On the home screen's car-stat graph, the right-top quadrant (Steering by Speed) never scales with the selected car, while the other three quadrants do. The home tests also miss this: they never check the graph. They should, and they should check that the championship "NEXT RACE" countdown follows the time server's clock and schedule. Separately, the test that starts a solo race is brittle. It waits on the engine's loaded-level name, and it fails on exceptions raised inside the race scene itself, which belongs to the race work rather than to the home screen.

Home_3 builds `graphParts` by looking up four children of the graph clip by name. The second lookup asks for "Graaph_rt", a misspelling of "Graph_rt". So that slot probably ends up null, and the right-top quadrant never gets its scale set. The fix is to correct the name in Home_3. The test must catch this kind of slip next time. In the illumination test, once the dialog car is ready, I'll take `graphParts[1]` from Home_3 and assert its name is "Graph_rt". Then I'll assert its `scaleX` equals the first database car's Steering / 10f and its `scaleY` equals Speed / 10f. Checking the name pins the lookup itself, and checking the two scales pins which stat goes on which axis. Both sides use the same division, so exact float equality should hold.

In the solo-race test, waiting on `Application.loadedLevelName` ties the test to the engine's level name. The assertions that follow read `CurrentSceneLoadData` from GameManager's SceneManager. Waiting until `CurrentSceneNo` equals `eScene.RaceSolo` probably matches when that data is valid. Once the race scene runs, its own code may throw. Those exceptions belong to the race part, so I'll ignore any whose stack trace contains "SingleRaceScene.". I'll still assert that no other exceptions were raised, then clear the list so later tests don't inherit them.

For the online championship check, I'll read the "next_race" text under a41_champship2_btn and strip the "NEXT RACE " prefix. I'll parse the rest as a TimeSpan and compare it with `Game.Server.StartTime` plus 300 seconds minus `DateTime.UtcNow`. A ±1.5 second tolerance absorbs display rounding and the time between drawing the text and reading the clock. This fails if the countdown uses the local clock or the wrong schedule offset.